StartQuest starts any known quest that is not already active or completed. It does this even when the quest's entry requirements are unmet or the player is at the active-quest limit. Normal starts should respect both rules. The starter-quest bootstrap must still be able to start its quests unconditionally.

Right now StartQuest looks the definition up with settings.FindItem, fails if it is missing, and fails if IsQuestActive or IsQuestCompleted is true. After that it builds a QuestActiveRecord stamped with Game.ctx.clock.elapsedSimSeconds. It never calls IsQuestEntryAvailable and never consults isAtActiveQuestCap, so any caller can push past the requirements and the cap. I want both checks inside StartQuest so that every normal caller gets them, rather than trusting each call site to remember. I'm adding a checkreqs parameter that defaults to true, so existing callers become strict without edits.

The starter loop already filters on IsQuestEntryAvailable itself. However, starter quests could collectively exceed the cap, and they must all start, so that loop passes false. Other call sites probably need a review for whether they should bypass. Tests should cover these cases: a start refused for unmet entry requirements, a start refused at the cap, a forced start that succeeds in both situations, and active or completed quests still being rejected even when forced.